When the font/text settings page in the chart designer wizard is initialised more than once, the text rendering hint and string trimming drop-downs show every entry twice. Each list should show each option exactly once, however often the page is initialised, so that selections map to the right values.

InitControls sets disableUpdates, then appends the six TextRenderingHint values to renderHintcombo and the six StringTrimming values to trimmingCombo with Items.AddRange, then calls SetDefaultValues. The existing comment admits that a second call appends a second copy of each list. The order matters: SetDefaultValues picks entries by index, and the handlers cast Items back to the enum types. A duplicated list is confusing to the user, and it probably puts the selected index out of line with what SetDefaultValues expects.

The simplest fix is to clear both Items collections just before the AddRange calls, so the method can be called any number of times. A "populate once" flag would work too, but it adds state and still relies on nothing else touching the lists. Clearing while disableUpdates is true should keep the selection-changed handlers from acting on the empty lists, though I still need to check that they honour that flag. A test should call InitControls twice and assert that each combo has exactly six items, in the expected order, with the default selection in place.